The snapshot sender writes raw numbers 65, 66 and 67 for the snapshot, implied (knock) and commodity-status message types. The Bootstrap class already defines these values as named constants, but they are private, so they cannot be used from the sender. Other names in this code are also hard to follow: `v`, `vvv`, `vvvv` and `v1` in the config parsing and snapshot code, `signal` for the second '@' position, and an alias `trueDataLength` for `length`. Readers should be able to see what each value means without cross-referencing. Behaviour must not change at all.

In Bootstrap, `QuoteSnapData` (65), `QuoteKnockData` (66) and `QuoteCommodityStatus` (67) are private byte constants. In `sendMarketSnapshot`, `sendWorker.addData` receives the same values as bare literals, one per dictionary: `recentMarket`, `recentImpliedMarket` and `recentStatMarket`. The dictionaries in that loop are all read through a variable called `v1`. If anyone changes the protocol codes, they have to find both places, and the literals give no hint that they are the same codes. I want the sender to use the constants by name.

The least invasive fix is to make only those three constants `internal`. The sender then refers to `Bootstrap.QuoteSnapData` and the other two. I could copy them into the sender or move them to a shared class. Copying keeps two sources of truth. Moving them would touch more code than this cleanup needs. The other constants, such as `QuoteHeartBeat` and `QuoteCommodityIndex`, stay private because nothing outside needs them yet. `internal` keeps them inside the assembly.

The rest is renaming only. In the stage-splitting code, `trueDataLength` was just a copy of `length`, so the checks compare `trueLength` and `m5Length` directly against `length`. The comparisons and branches are unchanged. In the packet rebuild, `signal` becomes `secondAtPos`, which matches the comment about the second '@'. The rewrite still happens only when `secondAtPos >= 0`, and only if the byte after it is not `QuoteTMarketData` or the stage is `QuoteMinMarketData`. The index arithmetic stays the same. In the config parsing, `v`, `vvv` and `vvvv` become `threadCnt`, `intervalInMs` and `priority`. The mapping stays 0 to Normal, 1 to AboveNormal and 2 to Highest, and any other number leaves Normal. The local `result` in the send loop folds into `cnt += sendWorker.Send()`, which still adds the same value.

Since nothing should change in behaviour, the useful test is a regression check. A snapshot send for a contract present in all three dictionaries should queue messages typed 65, 66 and 67, in that order. A one-minute and a five-minute stage rewrite should produce byte-identical packets before and after. A quick search for other raw 65/66/67 literals used as message types is still worth doing, and those would probably benefit from the same constants.